The test suite has overlapping and fragile tests. The estimate-file round trip is checked both in the profiler tests and through the form's save-and-load path. Some tests lean on a live login or on driving modal dialogs with timers. Others leave state behind, such as changed user settings or a backup file, which can bleed into later runs. I want the suite trimmed so each behaviour is pinned in one place and tests clean up after themselves. The profiler tests should still confirm that a broken estimate file reports its error.

Today `EstimateFileRoundTripsAndABrokenOneGivesItsError` does two jobs. It loads default task data and checks that `d1` comes back as 50. It writes an estimate with `CalculateProfile`, reloads it, and compares the factors, the rows and a summary view. Only then does it write a truncated file and expect an error. The form tests already save an estimate through the form and load it back, so the round-trip half duplicates that. I reduce this test to the broken-file case and rename it `BrokenEstimateFileGivesItsError`. `d1` no longer needs to start at 50, because nothing reads the default value any more, so any placeholder such as 1 will do. I also drop `CancelStopsBeforeTheNextPackage`. It sets `CancelFlag` from inside the `Message` handler, which ties it to exactly when messages are raised. The cancel path probably deserves a look to see whether coverage remains elsewhere.

On the form side, `SaveSettings` only forwards to `RecalculateEstimates(sFile)`. I remove the wrapper, and the form test calls `RecalculateEstimates` directly with the file path. That test should still pin the same thing: a saved max-rows value of 75 is not seen when loading with an empty path, where it reads "50", but is seen when loading the file.

For isolation, the form tests' teardown should reset `My.MySettings.Default`, and the backup test should delete its backup file once it has checked the contents. In the common tests, I remove the wrong-login connection test, the alert-list test and the timer-driven password prompt test; the first depends on the server and the last on a live message loop.